The test that checks wells selected in the map fill the checked well list also checks something else: that a well whose common name is shorter than the sort start still reaches the common-name combo. Mixing the two muddies what a failure means. The test should cover only selection filling the list and the combos built from the standard wells.

Right now WellsSelectedInTheHostFillTheCheckedList adds a fourth well, W4 with the common name "Abc", before it ticks chkCommonName and sets numSortFrom to 6. So it expects four entries in cboWellID and "Abc" at index 3 of cboCommonName. That short-name case has nothing to do with the test's name. It also puts an extra well into the fixture every other assertion reads. If short-name handling changes, this test breaks even though selection works fine. I want to drop the TestDb.AddWell call and the "Abc" assertion. The test should not just check fewer items, because the extra well changes the counts it sees.

Without W4, cboWellID should hold 3 items. The checked list should still show "Well 003B" and "Well 012A" from the WellFlag = 'NEW' selection, with both checked. The assertion that cboCommonName holds "Well 100C" at index 2 stays, so the sort-from-6 ordering of the standard names is still pinned. The short-name case probably needs a look on its own, in a test named for it, rather than riding along here.